The card screens that pick a card do nothing. The card pack screen opens empty. The position screen's card chooser lists nothing and cannot put a card into a battle slot. In info mode, tapping a filled slot opens an empty card info panel. These screens should work. The pack should list the player's cards and, when another screen such as card quality asks for one, hand the chosen card back to it. The position chooser should move the chosen card into the slot on the server, or show the change-card error if that fails. Info mode should show the slot's card in full. Tests should cover all of this.

The tests today build the card pack screen with no children: `Screen<NL2DCardPackUI>(mgr, "Card CardPack UI")` in `LayQuality`, and the same again in the position test. That was enough while `SetModeData`, `NL2DPositionSelectUI.SetData(int)` and `SetPosCardInfoData` did nothing. The new shared listing, `ShowCardPack`, finds an object named "Card" under the screen's content path and copies it once per pack entry, and each `NL2DCardInfo` reads a name label from it. So each list screen needs that template with a Name Label. Otherwise there is nothing to copy and nothing to read back.

I'll add a small `LayPack<T>` helper that builds "Card X UI" with "Card X Panel/Content/Card/Name Label". I'll use it for the pack and the position-select screen, and `LayQuality` will call it. The card info screen now builds its `CardShowDataInfo` from "Card CardInfo Panel/Content/Card Info", so its layout needs the Name, LV, HP, AT and DF labels plus a Pic Tex.

The position layout is written inline in the one existing position test, and two new tests need it too. I'll move it into `LayPosition`, which also lays out the info screen and both lists, and move the control names into a static `PositionControl` array. Once `LayPosition` has created the pack, select and info screens, the existing test must not call `Screen` for them again. That would make a second screen with the same name. So its `opened` array and `info` take `mgr.CardPackUI`, `mgr.PositionSelectUI` and `mgr.CardInfoUI` instead. The test keeps its order and its assertions.

The new tests each pin down one path. In info mode, with `UsePositionInfoShowMode` set, clicking slot 0 should open the info screen with Blade's full stats ("LV 10", 276/128/98) and the same picture texture object. For the chooser, I run two rounds against the fixture team. First an empty slot (index 1) takes the third listed card, Bow. Then slot 0 takes Shield, which was already in a slot, and the slots should read Shield, Bow and four blanks. That covers a card moving out of its old slot and the old occupant leaving. Both rounds check that the list reads Blade, Shield, Bow, that the select screen closes and the position screen comes back. I also check the server's record, `cards[0][6]` going to 0, which is probably Blade's slot field.

For the failure case, I change a field of the first card on the server, `cards[0][9][9]`, so the server should no longer accept that card. A pick should then show the info screen with the configured `INFOTEXT_CHANGEPOSCARD_ERROR` text. I set that text in the test so the assertion doesn't depend on defaults. After a fresh `SetData` the slots must stay unchanged.

For quality, the pack must only hand a card back when it is opened in a mode. The test starts from the quality screen's select button and picks Shield. I set Shield's quality data to null beforehand so the screen must cope with a missing entry and show "品质 0 / 10". The test then checks that the quality screen is visible and the pack is not, which is the `UseBack` return. After that the upgrade and the first extra track should both go up by one, and the server should record it. Each waits with `RunUntil` because the network calls run as coroutines.